Several AbyssManager methods store a value in a local variable only to return it on the next line. This adds noise without meaning. Simplify these methods so they return the value directly. Behaviour must stay exactly the same. This matches the same cleanup going on in the battle and actor code.

GetAbyssInfo and GetAbyssInfoByDifficulty each run ListAbyssInfo.Find with a lambda, put the result into tAbyssInfo, and then return it. The summing method near the end adds sum_1 and sum_2 into sum_total and returns that. None of these locals is read again, logged, or used for debugging. They are pure indirection, which linters flag and which makes the methods longer than needed. The fix is to return the expression itself. I am leaving the Find lambdas and their predicates alone. Converting them to expression-bodied lambdas or LINQ would widen the change past this one concern.

Nothing changes in behaviour. Find still returns null when nothing matches, and callers see that exactly as before. Integer addition overflow is also unchanged. The existing tests around abyss lookup by ID and by difficulty, including the no-match null case, should still pass. It is worth pinning down that the sum method still returns sum_1 + sum_2 for a known setup.